When a tagged object loses its tag while its option list is open, as happens when a door is blown or an artifact is searched, the option labels stay on screen with nothing to answer. The list should close together with its tag, so no stray, clickable options remain behind.

Right now, recycling a tag in TagViewControl detaches it, hides its GameObject and returns it to the pool. Its childTags, which are the open option labels, are not touched, so they stay alive and visible after the parent is gone. There are two related leaks. A hidden per-frame tag only switches its collider off and returns, so it holds its pool slot for as long as it stays hidden. A label that gets tagged again starts a second DynamicTextUpdater next to the first one. My plan is to free option tags inside RecycleTag itself, whenever childTags is non-empty, by calling CleanupOptionTags. I could instead clean up at each untag call site, but every way a tag leaves ends up in RecycleTag. Handling it there covers the blown door, the searched artifact and any other caller. RecycleTag can also be entered again through detachment, but the isRecycling guard already stops a double push. For the other two leaks, I recycle hidden per-frame tags unless keepAlive is set, and I stop any running coroutines before starting a new updater.

The test goes into the existing controller-room case in MapOrdersTests. It clicks the controller's tag and asserts that a non-"power" option label is attached to it. Then it calls TagViewControl.UntagGameObject and asserts that no TagViewControl is attached to the controller any more, options included. The test should still log no exceptions.